The PowerCenter AST node that parses a Siebel MV link element from XML no longer builds against the current factory and its cleaned-up dependencies. It still calls the old InfPcEmit factory method name and pulls in namespaces the project no longer references. The node must again compile and keep building the same link, with the same optional primary-id handling, so the InfPc AST assembly builds.

The reader method ends in two return points. One is the early exit for an empty element. The other comes after the end element is read. Both call InfPcEmit.Instance.SeblMvLink with BcName, MvLink, DestLink, DestBc and SrcField, and turn a null PrimaryId into Option<InfPcLiteral>.Empty. The factory methods are now named with a Create prefix: the sibling nodes are moving to CreateSessTransformationInst and CreateTargetLoadOrder. So I rename this call at both return points. Keeping the old name through a forwarding alias would leave two ways to reach the same factory.

The file also imports Microsoft.CodeAnalysis and the CoreAST, Extras, Arguments, CodeGen and InfPc.Tools namespaces. The sibling files drop CoreAST and InfPc.Tools in the same way. I prune these down to what the node actually uses, and I still need to confirm that nothing left in the file depends on a removed using.

The argument order and the null-to-Empty mapping for PrimaryId stay exactly as they are. A test should pin down that both the self-closing and the expanded forms produce a link with identical fields, and that a missing PrimaryId yields an empty option.